Reading MIDI files fails where the song title and each track's name are taken from the track-name meta event, because the event type the code asks for is not the member NAudio uses for that event. Titles and track names should come through again. Tracks also need to report whether the user has overridden their patch, volume or pan, and whether those overrides alter the track's own channels, so the editor can handle shared channels correctly.

Both the song title fallback (first track, cleaned through SongInfo.Clean) and each Track's Name look up a TextEvent whose MetaEventType is TrackSequenceName. NAudio probably calls this member SequenceTrackName, so the code fails to compile and no name is read. The fix is to switch both lookups to SequenceTrackName. The logic around them stays the same: when there are no tracks the title is still null, and a tag title still wins over the track name.

The nested track class carries nullable PatchOverride, VolumeOverride and PanOverride, and callers will need to ask about them as a group. I'm adding one property that is true when any override is set. A second property is true only for changes that affect the track's own channels: a patch override whose Percussion is false, or any volume or pan override. A percussion patch doesn't count, and neither does a missing patch, because `?.Percussion is false` is false for null. Those tracks then get moved off channels that untouched tracks share. Tests should pin down that a track name is read from the track-name meta event. They should also check that a percussion-only patch override counts as an override but not as a melodic one, and that a volume-only or pan-only override counts as both.